The shared holder for the logged-in user's token and the REST client is still called `Static`, which says nothing about what it holds. Rename it to something meaningful across the test forms so the code reads clearly and nobody mistakes it for a language keyword.

Right now this form checks `Classes.Static.UserToken?.Token` before it does anything. It then calls `Classes.Static.Client.Execute<JalvoRio.Classes.RalvaroResponse<List<egitimKurumOgrenci>>>(url, request)` to fetch students. `Static` is a poor name for that holder, so I am renaming the class to `RalvaroBox`. That fits the `RalvaroResponse` naming already used next to it. I am doing a straight rename rather than adding an alias or a forwarding class. A leftover `Static` would keep two names for the same shared state.

Behavior should not change. The token check, the request, the URL choice, and the logging of the raw reply before the error check all stay as they are. The work is in finding every use. Some forms write `Classes.Static` and others use a bare `Static` under a using directive, so both forms need updating. The declaration itself is in another file and still needs a look. The real check is that the solution compiles with no remaining reference to `Static`. After that, a quick manual run with and without a token should still show the same wait text and grid behavior.